When a non-admin user expands the login window's settings (更多>>), the remote login block offers only the host name, then the optional activation rows and the machine code. There is no way to choose the remote accounts server from there, or to reach the server editor to change its details, such as the port. Users should see a 伺服器 row right under the host row that lists the configured servers and offers 设置... to open the server editor. After editing, the row should show the current server. The activation and machine code rows move down one.

Today SetRemoteProp writes a heading row, then the RemoteAccountsHostName textbox, then the activation rows when the remote login policy asks for them, and finally the machine code row. The selection handler already has a "RemoteAccountsServer" case that resolves the chosen entry as oAppConfig[ASelectIndex-1]. But no row with that title is built in the remote block. A user going through the remote settings therefore never gets that choice, and has no route to the server editor. That missing row is the gap.

I'll add one row right after the host row. It is labelled with the converted "伺服器", filled from GetDefaultValue("RemoteAccountsServer"), registered in m_TitleList under that title, and uses the ComboBox cell type, so the existing case handles it. I'd rather reuse that case than write a separate handler. For entry 0, 设置..., the handler will call GetDBSettingView().ShowView with EditType.Server and take the server info from its out parameter. It then rewrites the active cell from GetDefaultValue, so the combo shows the saved server rather than the 设置... text. If the editor gives back null, the existing null check breaks out. One thing to check: oAppConfig[ASelectIndex-1] is still evaluated before the new branch, so with index 0 it is read at -1. I need to confirm the indexer tolerates that. I also need to confirm where the combo's item list comes from and that it places 设置... at index 0.

The new row pushes everything below it down by one. The activation rows become 4 and 5 and the machine code row 6, or row 4 without activation. BrandPriceTool's remote block starts at 4, so its machine code lands at 9 or 7. That is still under the fixed 12 rows, and I'll update the comment that records these positions. The summary on SetRemoteProp should also mention the server row.

Tests have to move with the layout. The test that types the activation code into the grid's DataGridView must now target view.Rows[4] instead of view.Rows[3]. The host row at grid row 2 should still show 127.0.0.1. The login-driving helper should be able to find the 伺服器 row and select 设置..., which opens the server editor. There it sets the port, saves, and exits. The test should then pin down that the login goes on to use that port.